When unbound grid columns or unbound pivot fields marked "New" are accepted, the wrong objects get processed: format conditions are picked by position instead of the new columns themselves. As a result, new unbound columns are not committed properly. Accepting them should act on the actual new columns and fields.

Two loops walk colUnboundGridColumns and colUnboundPivotFields and check each item's Tag for "New". When the tag matches, they pass grdX.DefaultView.FormatConditions[i] or pvtX.FormatConditions[i] to AcceptUnboundColumns. The loop index belongs to the unbound-column collections, so using it to index FormatConditions is a mix-up. Those collections are probably unrelated in count and order. The wrong object gets accepted, or the index may run past the end of FormatConditions when there are more unbound columns than conditions.

The fix is to pass the item that was just tested, colUnboundGridColumns[i] or colUnboundPivotFields[i], to AcceptUnboundColumns. I should confirm that AcceptUnboundColumns has an overload or parameter type that accepts these items; it currently receives format conditions. A test should mark a few unbound columns and pivot fields as "New", with no format conditions or fewer of them than columns, and check that exactly those items get accepted.